Two screen behaviours are not checked and probably misbehave. In the player, tapping the view-mode toggles in a mixed order (sphere-out, asteroid, sphere-in, back to asteroid, then VR and pano) should switch the mesh every time and show the right toast. The gravity toggle should be visible only while sphere-in is the active mode and hidden in all other modes. Separately, opening the file-system tab should show the file view without any dialog popping up. Both need to hold and be locked in by the screen tests so they cannot regress.

The view-mode test in ScreensTests walks the toggles once, in one direction: sphereout, asteroid, vr, pano. It asserts that the gravity toggle is never active. That order never returns to a mode already left and never passes through SMT_SPHERE_IN. So it cannot tell whether the mode toggles act as one group, or whether the gravity toggle follows the mode. I suspect at least one of these is wrong in the player view: a stale toggle that does not fire when tapped again, or a gravity toggle whose visibility is set once and never updated.

I am extending the sequence to sphereout, asteroid, spherein, asteroid, vr, pano, so one mode is tapped again after leaving it, and I am adding a short comment that the toggles are one group. For each step I keep the existing checks: _CurrentMeshMode, exactly one active mesh, and a localized toast. The gravity assertion becomes an equality, true only when mode is SMT_SPHERE_IN. I am not asserting that it is true for every mode or false for every mode, because that would encode the wrong rule. The step after sphere-in matters: it catches a gravity toggle that turns on and never turns off. Returning to asteroid catches a group that ignores a repeat tap.

In the tab test, after tapping _FileSystemToggle, I am folding a check that Dialog is null into the existing tuple assertion. This covers a dialog that probably appears when the file view opens, and it fails at that exact step, before the location dropdown is used. Whatever in the player view or the file view causes these failures still needs a look and a fix alongside the tests. Both tests still end by asserting that _Exceptions is empty.